The plate drawing control scales its whole drawing by factors that stay zero until the control's size first changes. If no resize happens after construction, everything is drawn at zero scale and nothing appears. The scale should match the control's actual size from the start.

Right now the constructor sets the two draw flags on F1 and F2 and subscribes UcPlates2_SizeChanged to SizeChanged. That handler is the only place scaleX and scaleY are assigned: Width over 559 and Height over 311. Until the event fires, both stay zero, and since the whole drawing is multiplied by them, the plates collapse to nothing. That happens when the control is created at its final size and never resized, or when a paint runs before the first resize. Its own comment already says the values stay zero until SizeChanged first fires.

The fix is to call the handler once at the end of the constructor, right after subscribing, passing this and EventArgs.Empty. Copying the two divisions into the constructor would also work, but keeping them in one place means the reference size 559 by 311 is defined only once. Width and Height already hold the designer size at that point, which the comment puts at 569 by 319, roughly 1.018 and 1.026. I'll update the comment to say the values are set at construction and again on every resize. A test should create the control, never resize it, and check that both scale factors are nonzero and equal Width/559 and Height/311.